The Map button on the first area's levels behaves differently depending on how the player got there while the assign-monster tutorial is due. Tapping the area on the map holds the button while the tutorial's box is up. Coming back from the second win's results does not hold it, so the player can leave for the map with the box still up and no area open. Tapping the Arena on the map also holds the button, but the tutorial never starts there, so after the lobby's Back the Arena page's Map button stays dead. Both routes should end with a consistent, working button.

Going by the comments I'm adding, the map's tap into an area holds the levels' Map button, so a tutorial box shown over the levels can't be escaped to the map. The assign-monster tutorial starts after the second win with a monster captured and none in the party. When it starts, nothing about the button changes, so whether it is held depends only on the route in. Results lead back into the area without that tap, so the button stays live under the box. Tapping the Arena holds the button while the tutorial is due, but the tutorial doesn't start on the way into the Arena, so nothing later lets it go.

I want to fix this where the tutorial is set up, not on every route that reaches the levels. Right after the assign-monster modes and texts are configured, I'll set WorldMap.BackToMapButton.ActiveTargetLocation to its vLocation, the same hold the map's tap applies. Then the results path and the map path agree. The Arena is the opposite case: the hold should be released. When the lobby's Back is pressed, next to clearing PVP_Active, I'll set ActiveTargetLocation back to TargetLocation before fading to the menu. I could stop the map's tap from holding the button for the Arena, but that tap's logic is shared. Releasing it on the way out is the narrower change, and the comment there explains why it's needed.

On the test side, the existing helper IntoTheFirstAreaAfterTheSecondWin always entered via the map tap. It becomes AfterTheSecondWin, which takes an optional way in. By default it still taps the village icon. The state setup and restore closure stay, but the restore now also puts back Player.LevelsPlayed, because going through results changes it. If the way in throws, the helper restores before rethrowing, otherwise a failed assertion would leave the game's state broken for later tests. I'm also pulling the results-setup lines out of the town-reveal test into ThroughTheResultsOfAWin(level) so both tests can drive a win the same way.

The first new test goes through the results of level 2. It asserts that the tutorial is at Menu_AssignMonster03_TapTheMOnsterPen, that the view is the levels rather than the map, and that there are three submenu buttons. Then it checks that ten taps on the Map button's target do not return to the map. The second test signs in under a placeholder player ID, since otherwise the Arena's tap asks for sign-in first, and restores the real ID in finally. It taps the Arena icon until HuntingGrounds, taps past the lobby's first-visit intro, presses Back until the Menu state, and expects the Map button to reach the map within 20 taps. Here the restore may still be null if entry failed, because the helper has already restored itself.

There is also a flakiness in the town-reveal test that I want to close. While it waits for Menu_TownReveal_ExplainClickOnBuilding, taps on earlier boxes can open some other building's hint box. The next wait on the pen would then see OverWorldHintManagerIsActive and take that box for the pen's. So the earlier wait also requires the hint manager to be inactive.

Edge cases to watch are whether holding the button at tutorial start interferes when the player enters by the map tap, where it's already held. Setting it again should be harmless. It's also worth confirming, probably by a look at the tutorial's ending, that the button is released when the tutorial finishes. The existing test about the levels' Map button leading back after the tutorial should still cover that.